The BookDesigner project does not build. The PDF export code compares an illustration's kind against an enum member that no longer exists, and it assigns the image frame's draw mode straight to the PDF image's draw mode even though the two are different enum types. It also imports namespaces that are no longer available. Exporting a book to PDF should compile and produce the same results as before.

While building PDF images, this code counts illustrations that are not placed as objects by testing `img1.IllustType != ImageRect.IllustCategory.NONE`. That member does not exist on `ImageRect`. Its kind enum is now `IllustTypes`, with `Image` meaning an illustration placed as an object, and `BackPage`, `BackPgLeft` and `BackPgRight` for background illustrations. Other files use `Kind.One` and `IllustTypeValue.OBJ` for the same idea and are being moved over to `IllustTypes.Image`, so I will use that here as well. That keeps the meaning of "counts as an illustration for `illustIndex`" in line with the band hit-test and the selection code. It still needs a check that the spread-skipping logic really expects background illustrations to be counted and object ones not.

`ImageRect.DrawModes` (AsIs, FitToFrame, MaxSize) is documented as numbering the same as `PDFImage.DrawModes`. A plain cast is therefore enough, and I don't need a switch to map the values. If the two enums ever drift apart, the cast would silently give the wrong mode, so a test should pin down the numeric values of both. I will also drop the unused usings for FlexGrid, BookPropertyLibrary.Setting and PDFLib.BasicFunction.